The "SettingChange" handler stores its SFX and Music toggle callbacks under a delegate type that the UI command runner does not use. The settings screen cannot call them, so the sound and music toggles do nothing. The callbacks should work with the runner's callback type.

In the "SettingChange" case, the manager builds a data dictionary. It holds "SFXStatus" and "MusicStatus" strings ("On"/"Off" from mData.SFX and mData.Music). It also binds ChangeSFXStatus and ChangeMusicStatus to RalraLia.UILogic.UICallbackDelegate and stores them as "SFXDelegate" and "MusicDelegate". Then it publishes the dictionary through UIDataGlobal.SetGlobalData under "GameSettings". The UILogic namespace now declares void_UICallbackDelegate, a void delegate taking object[] args, which UICommandRunCallBackDelegate invokes. The values stored here have to be that type, or the runner probably cannot use them.

The smallest fix is to type both locals as void_UICallbackDelegate and leave the keys and the publish call alone. This only compiles if ChangeSFXStatus and ChangeMusicStatus take a single parameter that an object[] converts to and return void. I need to check their signatures, and check other places that still use UICallbackDelegate. A test should load "GameSettings", read each delegate entry, and confirm it is a void_UICallbackDelegate. Invoking it through the runner should flip the matching status.